The documentation component no longer builds, and that blocks a new bUnit test project that needs to render it. The failures are probably several: an ambiguous document client interface, a class-type comparison between mismatched types, a named argument on the chapter lookup that doesn't match the client's parameter, and Guid "is empty" patterns that the compiler rejects. I want the component to compile again with no change in behaviour. The Add/Update labels and the Subject/Chapter dialog titles must stay exactly as they are. The sibling lesson-plan components have the same class-type comparison and also need to build.

Right now ScomsDocumentationComponent decides its dialog labels with patterns like `ContentForEntry?.Id is null or Guid.Empty`. For the chapter dialog it nests four of these across ParentChapterId and Id to choose between "Add Subject", "Add Chapter", "Update Chapter" and "Update Subject" when IsLms is set. Outside LMS it only picks "Add Chapter" or "Update Chapter". The catch is that `Guid.Empty` is a static readonly field and not a constant, so it can't be used in a pattern. These expressions won't compile. I'll write each check as `(x?.Id ?? Guid.Empty) == Guid.Empty`, and its negation with `!=`. That treats null and empty the same way the patterns were meant to. The branch order and the fallback "Update Chapter" in the LMS ternary stay as they are.

The using list also causes trouble. It imports CYRODEX.UI.Components.Interface alongside Allevik.Scoms.Shared.Interface.Documentation. Both probably expose an IDocumentClient, so the injected DocumentClient is ambiguous. I'll drop the CYRODEX import, which the file probably doesn't otherwise need, and add an explicit alias that points IDocumentClient at the Allevik.Scoms.Shared.Interface.Documentation one. The alias matches what the new test registers, so the component and the test agree on the service type. The RadioButton import looks unused, so I'll remove it as well.

Two smaller breaks need fixing. The class filter compares `x.TypeId == OfficeDetail.TypeId`. OfficeDetail.TypeId is probably no longer an int; it may be an enum or a smaller integer type. I'll cast it with `(int)OfficeDetail.TypeId`. That keeps the filtering the same, provided the underlying values line up, which I still need to check against the type definition. The chapter lookup calls `GetChapterAsync(ChapterId: ChapterId, false)`. That named argument doesn't match the client's parameter name, so I'll pass it by position. The second argument stays false.

The same TypeId comparison appears in DailyLessonPlansComponent and TerminalLessonPlansComponent, so both need the same cast or the assembly still won't build. They also drop the unused imports. DailyLessonPlansComponent has other small compile fixes too: a positional debounce delay, and a `ToList()` on the export data source. Those files also switch the employee query filter to `JobStatus.Continue`. That one changes behaviour and not just compilation, so I'll treat it as a separate edit and double-check it on its own.

On edge cases: an Id of null and an Id of Guid.Empty must both count as new. The same goes for ParentChapterId, where null or empty marks a top-level subject. The coalescing form covers both cases. `ContentTitleForEntry = ContentForEntry.Title` still dereferences without a null check, and I'm leaving that line untouched. The `(int)(Classes?.FirstOrDefault()?.ClassId)` cast will still throw if the filtered list comes back empty. I'm not changing that here either, but I should keep it in mind if the TypeId cast turns out to filter differently than I expect.

The test should render the component through bUnit, with DocumentClient backed by a fake HTTP handler and recorder proxies standing in for the toast, master data and subject services. It should pin down that a chapter with no id gets "Add" and the add title. Under IsLms, an entry with no parent should show "Add Subject", while one with a parent should show "Add Chapter". After a save that posts to the chapter endpoint, the button text should still follow the same rule. When ChapterId is supplied, the test should also confirm that the chapter loads and its content gets requested.